When a user looks up courses or brands for one vaccine and then opens another vaccine within the cache window, the app shows the first vaccine's courses and brands. That is because both lists are cached under a single key and handed back whatever vaccine is asked for. This is wrong data shown as if it belonged to the chosen vaccine, and it could mislead someone recording or planning a vaccination. Cached courses and brands should only be reused for the vaccine they were fetched for. Any other vaccine should get fresh data.

Right now GetVaccineCoursesAsync reads a CachedVaccineCourses object from SecureStorage under the fixed key VaccineCoursesSecureStorageKey. It reuses that object when four things hold: the object is non-null, the list is non-empty, AppVersionWhenCached matches VersionTracking.CurrentVersion, and the age is under Settings.VaccineCoursesCacheDuration. None of these checks looks at which vaccine was requested. The summary comment says this outright: a cached list is returned whatever vaccine is asked for. GetVaccineBrandsAsync follows the same flow with its own key and the same duration. So the first vaccine fetched poisons the results for every other vaccine until the cache expires or the app version changes.

The code itself suggests two fixes. One is to build a storage key per vaccine, for example by adding the Uid to the key string. That would keep one entry per vaccine in SecureStorage, and nothing would ever prune the old entries. The other is to keep the single key and record which vaccine the stored list belongs to. I'll take the second. I add a VaccineUid string to CachedVaccineCourses and CachedVaccineBrands, set it when writing the cache, and require it to match the requested vaccine in the validity check. A mismatch then falls through to the existing fetch path. That path overwrites the entry with the new vaccine's data, so the slot always holds the last fetched vaccine, as the updated summaries will say.

For the comparison I use Convert.ToString(vaccine?.Uid) on both the write side and the read side. That copes with a null vaccine and with whatever type Uid has, and it gives a plain string that JSON serializes cleanly. Entries stored before this change deserialize with a null VaccineUid. They will only match when Convert.ToString(vaccine?.Uid) is also null, which probably doesn't happen for a real vaccine, so old entries get refetched rather than trusted. That is the right outcome. The hitch is the null-vaccine case: Convert.ToString of null yields an empty string, not null, so the match may behave differently there. That path probably deserves a look to check whether callers ever pass null at all. The new clause goes at the end of the existing condition, so the Any() check on the list still runs first and a null list still needs a look as before.

Nothing else needs to change. The cache classes are private to this service, the method signatures stay the same, and no new key is introduced. The only other edits are the two summary comments, which should now describe the single-slot, same-vaccine behaviour instead of the old one-key-for-all wording.

A test should fetch courses for vaccine A and then for vaccine B within the cache duration. It should assert that the second call goes to the API and returns B's list, not A's. It should also check that asking for A again right after B refetches too, since there is only one slot. It should check that repeating the same vaccine serves from cache. And it should check that a cache entry written without a vaccine Uid is not served. The same cases should be covered for brands.